Several comments in the delimited-text cross-tab exporter use names for flags and enum values that the code does not use. The pass/fail comment names a flag other than the one it checks. The filter-column comment talks about "Combined", "Main" and "FirstAvailable". The missing-test-result comment says "NotAvailable", and the result-column comment names a TestResultInclusion value other than the one the code uses. Anyone reading these comments gets sent to identifiers that are not there. The comments should name the flags and values the code actually checks.

The code here already uses the current names. The TestResult/PassFailResult split tests Generalized.Reading.ReadingFlags.PASS_FAIL. The filter branch breaks out when filtersUsed.Filters has FilterExportSettings.NONE. A null test-result value falls back to Generalized.Reading.TestResult.NONE. The comments around these spots still describe the logic with other names: IndividualResultsSent, Combined, Main, FirstAvailable, NotAvailable and IndividualResults. A reader who searches for those finds nothing that matches the checks beside them, so the comments should point at the real identifiers.

I am only changing wording and leaving behavior alone. Each comment keeps its sentence structure and meaning, and only the identifier changes. PASS_FAIL replaces the flag name. NONE replaces Combined in the filter comment, and MAIN and USED replace Main and FirstAvailable. NONE replaces NotAvailable in the missing-entry comment, and TEXT replaces IndividualResults for TestResultInclusion. I am keeping the description of what each setting does, such as single-column joining versus separate per-filter columns, because that explains the intent. The mapping for MAIN and USED is probably right, but I still need to check it against how the per-filter columns are actually added further down.

Related comments elsewhere have the same mismatch. The JSON exporter and the view models carry similar wording, and some of those sit next to code that is itself being updated. I want consistent terms across them, but I will not edit code paths I haven't checked. Nothing compiled changes in this file, so existing export tests should pass unchanged. No new test is needed beyond the build still succeeding.